When I register a company in Descargas › Empresas CIEC, the SAT, Local and Todos listings do not offer it in their company lists. They only learn of it on a later start. Once that window closes, each open listing's company list should include the new company.

Right now empresasCIEC just builds a FormEmpresasCIEC and returns it. The listings' company combos get their RFCs when the main window sets them up, so whatever the CIEC window stores never reaches them. I'm hooking FormClosed on the form I return. The handler walks _pestanas.TabPages, takes each page's Tag that is a Listado, and calls empresas(l.Empresa) to refill that list. I'm refreshing on close rather than after every save because closing is the natural point where registrations are done, and one reload per tab is cheap. Tabs whose Tag isn't a Listado are skipped by OfType.

The listado setup no longer receives a precomputed empresas array. Probably the refill helper now loads the companies itself, and I need to confirm it is the same path used at startup. A test should close the window and assert that every tab's cbEmpresa contains the newly registered RFC.